Subscribing to or unsubscribing from the feature collection's drag, drag-end, icon mouse-over, mouse-out and click events is meant to be lock-free and safe across threads. Under contention, though, a subscription or unsubscription can silently vanish: the accessor reports success even when another thread changed the handler in between. The result is handlers that never fire or that keep firing after removal, and this is very hard to diagnose. The accessors should retry until their own update has actually been stored, so that every add and remove from any thread takes effect.

Each custom event accessor in this class uses the same retry loop. It reads the backing field into `previous`, builds `updated` with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange` on the field (`dragHandler31`, `FeatureDragEnd`, `iconMouseOverHandler`, `iconMouseOutHandler`, `iconMouseClickHandler`). It keeps looping while `current != previous`. The comment above the first loop states the intent: the returned value equals `previous` only when the swap took place, and that is the exit condition.

The intent is right, but the comparison does not match it. `Interlocked.CompareExchange` decides whether to swap by reference identity. The loop condition, however, compares two typed delegates, `EventHandler<FeatureDragEventArgs>` and so on, so C# binds `!=` to the delegate inequality operator. That operator compares by value, meaning the invocation list, targets and methods. The field can hold a different instance that has the same value as `previous`, for example after another thread removes a handler and re-adds an equivalent one, or after a combine and remove yield a fresh but equal list. In that case the CAS fails, yet `current != previous` is false. The loop exits and this thread's change is dropped without any sign. Probably that is rare, but it is exactly the kind of lost update the loop exists to prevent.

The fix is to make the exit test use the same notion of equality as the CAS. I will cast both operands to `object`, which forces the reference comparison operator and needs no helper call. `ReferenceEquals` would also work, but the cast keeps the loop shape the same across all ten accessors and reads clearly as "same instance". The other option the code suggests, checking whether `updated` landed by re-reading the field, would add another racy read and gain nothing. I am not touching the `Combine`/`Remove` logic or the field names. The name `dragHandler31` is unclear to me, but it is outside this concern.

For edge cases, when the field starts as null and nobody else writes, both `previous` and `current` are null, reference equality holds, and the loop exits after one pass, as it does now. Removing a handler that is not subscribed produces an `updated` equal to, and usually the same as, `previous`. The CAS then succeeds and the reference check passes, so there is no spinning. The only behavioural difference is the case where the value check used to exit early; now it retries. That retry always makes progress, because it re-reads the latest field value.

The same pattern probably appears in other collection or layer classes in the project, since these accessors look templated. I should search for `CompareExchange` loops over delegates and fix them alike. Otherwise some events would keep the lost-update window while others would not. Compiler warnings about possible unintended reference comparison should not come up here, because the casts make the intent explicit.

A test should pin the invariant rather than the timing. Many threads each subscribe a distinct handler, and some also repeatedly unsubscribe and resubscribe an equivalent delegate for a shared method. Afterwards, raising the event should invoke exactly the expected set of handlers, with none missing and none left over. Running this many times for each of the five events makes a regression likely to show up, although it cannot prove the race is absent. A simpler single-threaded test should also confirm that add followed by remove leaves the field null and that removing an unknown handler is a no-op.